Saving a dynamic form does not work end to end. The save flow cannot write a doc type's table: there is no update-or-insert of the record, and no conversion of posted values to their column types. Drag-and-drop file and folder fields arrive as document objects or lists of them, not as the document id the record needs. Hidden fields without a column of their own are never filled from their parent control. Forms should save their tables and sub forms in order, link uploaded documents by id, and hand each saved key on to the tables that follow.

The form manager's save path already does the surrounding work: validation, doc type relations through CheckDocTypeRelationsAsync, reading existing rows with GetTableDataAsync, merging them with AssignPrevEntityDataAsync, and writing with SaveTableDataAsync and SaveDynamicSubformDataAsync. What it lacks is the per-table step that ties these together. It also lacks the preparation steps for drag-and-drop values and for hidden portability fields. The save flow probably calls these steps by name already, so I need to supply them with the signatures it expects. That explains the unused srequest and installedAppId parameters on the file and folder helpers.

For one doc type's table, I take the form properties whose DocTypeTableName matches. I skip the primary key, sub forms and properties with no doc property. Each value goes under its DocPropertyName, converted to its data type. I look a value up by form property name first and fall back to the doc property name. Parent keys come from the relations filtered to this DocTypeId. A record counts as existing only if its posted key is non-null, is not "0", and is actually found in the table. Otherwise I mark the entity new with __IsNewEntity and __Id 0, and default statusid to 0. For a new record on an identity column, the id passed to the save is 0. After the save I write the key back into the posted object and add a DocParameter entry, so later tables and sub forms can read the parent key. Sub forms run after their parent row for the same reason. I set isCreateForm only when the table is the form's main doc type.

Conversion gets its own small function. Posted values may be JsonElement as well as plain objects. A JSON null becomes null. A non-string element is read from its raw text. The target type comes from DataTypeUniqueId, such as "System.Int64". Guid needs Guid.Parse, because Convert.ChangeType cannot produce one. An empty value stays an empty string for string columns and becomes null for the others. A value that fails to convert, or whose type name does not resolve, is kept as posted rather than failing the save. The database layer can then decide, and the reported error stays the table's own.

File and folder drag-and-drop share one helper, keyed on the control name. The value may be a bare number, a JSON document object, or a JSON array of them, in which case I take the first. I check for a leading "[" to tell an array from an object. Anything empty or unparseable ends up as 0, so the link step after the save always reads a long.

The hidden portability field resolves its parent property. If the parent has no assembly it returns the object unchanged. Otherwise it asks that control type's provider for GetIdColumnForPortability and copies whatever pairs come back. Any exception in it, or in the table save, turns into an error response with code "417", prefixed with the field label or the doc type name. That way the user sees which part failed.

Tests should cover these cases. A posted key of 0 or one missing from the table gives an insert, while an existing key gives an update that keeps its previous values. The saved key appears in docParameters and in the posted object. An Int64 column receives a long from a JsonElement number. A bad value passes through unchanged. A drag-and-drop array yields the first DocumentId, and an empty value yields 0. A failing sub form save comes back as an error for the parent. The validation and doc type managers are changing alongside, and their fit with this flow still needs a look.